The document-type enumeration used across invoicing and opportunities has inconsistent, overlapping member names: the same kind of document is reached as Pedido or Pedidos, Presupuesto or Presupuestos, Facturacion or Oficial. That makes call sites hard to read and easy to get subtly wrong. Each document kind should have one clear, uniformly styled name that every caller uses. In the opportunities form, behaviour and what the user sees must stay exactly as they are today.

The opportunity form uses the document-type enum in three places. Two handlers start with Albaran as the default type and replace it with the combo's selected value only when txtSeleccionar has text, so a blank field falls back to Albaran. InicializarTipoFactura fills the type combo: Albaran always, then Proforma when bverproforma is 1, AlbaranTemporal when bverAlbaran is 1, and further entries after that. The enum seems to have grown alias names for the same kind, probably pointing at equal values. Callers pick one spelling or the other at random, as the panel code using Pedidos while the tab code uses Pedido shows. I'm settling on one uppercase name per kind (ALBARAN, PROFORMA, PEDIDO, PRESUPUESTO, OFICIAL, PARTE_TRABAJO) and switching callers to it. I'm not keeping the old names as aliases, because that would leave the ambiguity in place.

In this file the change is purely a rename. AlbaranTemporal keeps its current name here, and the remaining combo entries need their own check against whatever the enum ends up exposing. The rename only holds if ToDescription gives the same text for the renamed members. Otherwise the combo labels, which are also the dictionary keys, would change or could collide. Every other file that references the old names has to move at the same time or the build breaks, TipoCuenta's Honorario and Suplido included. A test should check three things: a blank selection still resolves to ALBARAN in both handlers, the combo shows the same labels in the same order for each configuration flag, and the selected value casts back to the expected member.